The eDocs session sends a client timestamp with each of its requests: the file list request, the download request for each document and the status update request. That timestamp is written with a 12-hour hour field and has no AM/PM marker. Every afternoon time therefore looks like a morning time, so 15:30 goes out as 03:30. The bank side gets a wrong clock reading, and log entries and audits built from these timestamps cannot be trusted. All three eDocs requests should send the real local time of day on the 24-hour clock.

Right now the eDocs session builds three requests, EDocsGetFileListRequest, EDocsDownloadFileRequest and EDocsStatusUpdateRequest. Each takes its client timestamp from DateTime.Now.ToString("yyyy.MM.dd hh:mm:ss"). In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator. Any time after noon comes out as the matching morning hour, and noon and midnight both print as 12. A comment above the file list request even states this openly: it mentions the 12-hour clock with no AM/PM marker. So the behaviour is known. It is just wrong for a field that is supposed to identify a moment.

The fix is to use "HH", the 24-hour hour, in all three format strings. I could add "tt" instead, but that makes the result depend on the culture and adds text the date layout probably doesn't expect. 24-hour time is the clear choice for a machine-read timestamp. I'll keep DateTime.Now, local time, because nothing shown here says the server wants UTC, and changing the time zone would be a separate question. I'll also leave the rest of the pattern alone, including the dotted date and the separators.

There is another way to build the timestamp. The login-side converter fills ClientTimestamp through a GetClientTimestamp helper, so one option is to route the eDocs requests through it. But these request types take the timestamp as a constructor argument. It is probably not worth reshaping their signatures when all that's wrong is one format character in three places. I do still need to check what format GetClientTimestamp itself uses, so the session types don't drift apart. Any other DirectNet session types that format "hh" by hand need the same look.

On edge cases, the hours 00 through 11 should print the same as before, except midnight, which changes from 12 to 00. Hours 12 through 23 now show their real value. ToString with a custom pattern still uses the current culture for the separators. I'll keep that in mind but leave it as it is, since the output is the same as before on the machines this runs on. I'll also rewrite the comment about the timestamp so it describes the 24-hour clock and no longer records the old behaviour.

A test should fix a known afternoon time, say 15:05:09, and check that the request carries "15:05:09" and not "03:05:09". It should also check midnight, which should come out as "00". For that, the clock has to be injectable, or the formatting has to move into something the test can call with a given DateTime, because DateTime.Now is read inline. If I can't do that cheaply, I can at least check that each outgoing request's timestamp parses with "HH" and is close to the current time.